The "association not found" errors are hard to read because they name object types by cryptic short codes such as "Ly" instead of a readable name. In the IE transfer object, a missing associated layout should be logged and thrown with a descriptive type name such as "Layout". This should match how the other transfer objects now report missing associations.

The IE transfer object looks up its associated layout with FirstOrDefault. If nothing is found, it logs an error and throws a SynchronizationException. Both messages format the type slot with ObjectType.Ly.ToString(), so the user sees "Ly", an abbreviation that means little outside the codebase. The ObjectType enum members are being renamed to descriptive names like Layout, Attribute, Task, Status and ParameterDefinition. Ly is probably gone or merged, so this reference has to follow, both for the readable text and so the code still compiles.

I only change the enum member in the logger call and in the exception. The message template, the id taken from IE, and VERSION.ToString(".") stay exactly as they are. I keep the log call and the throw in step so they cannot drift apart. I still need to search the project for any other uses of the old short members. Anything that persists or parses ObjectType by name would also need a look. A test should force an empty AssociatedLayouts and assert that the exception message contains "Layout".